The PrecipitableSpecies enum has mineral-name aliases such as IronPhosphate, FerricPhosphate, Ferrihydrite and CalciumPhosphate next to the formula names. They share values, so precipitation config and code name one species in several ways. One formula-based spelling should be used everywhere.

In the stirred tank reactor, PrecipitateFePO4 filters mParameters.SpeciesToPrecipitate for entries equal to PrecipitableSpecies.IronPhosphate. That alias carries the same value as FePO4, so the filter behaves the same today. The DAF model does the same thing through FerricPhosphate and CalciumPhosphate. The speciation maps key on Ferrihydrite, FerricPhosphate, Calcite, Hydroxyapatite, Berlinite and Gibbsite. Once the aliases go away, every such reference has to use the formula member, here FePO4. I could keep the aliases and mark them obsolete, but that would leave the ambiguity in place. A clean rename makes the compiler flag every caller, including ones in files I haven't opened yet.

The comparison itself stays the same. Only the member name changes, so behaviour should not change. I still need to look at whether stored settings or serialized parameters hold the alias names as strings, because those would no longer parse. A test should check that a parameter set holding FePO4 is still picked up by PrecipitateFePO4.